When the launcher passes a -wotLobby argument through to the game, its server light still checks the lobby saved in settings, not the one the game will actually dial. The light can then show the wrong status. It should check the lobby this particular run will use, without overwriting the saved setting.

Right now Program splits the --just-updated and --play flags out of args. It passes the remaining gameArgs to MainForm along with settings loaded from LauncherSettings.DefaultPath. MainForm asks LobbyStatus.QueryAsync about _settings.Lobby no matter what is in gameArgs. So a -wotLobby override is invisible to the light. I'll pull the lobby out of gameArgs in Program, since that's where the args are already sorted. It goes into a per-run value on the settings, and the light prefers that value when it is present. I won't assign Lobby itself, because the settings get saved and a one-off override shouldn't persist. The new property needs JsonIgnore for the same reason.

The game reads its arguments so that the last -wotLobby wins, so I search with Array.LastIndexOf. If -wotLobby is the final argument and has no value after it, the result is null and the saved lobby is used. A test should pass two -wotLobby values and check that the second one is the lobby queried.